The operation report PDF in the E-Klaim service does not build. It imports namespaces the project probably no longer provides, and the operation report data it prints has no source. We need it to compile again and to print each case's most recent operation report. The dates, estimate, diagnosis, operation type, team, conclusion and signing doctor should all come straight from the database, so the claim bundle can be generated without the missing pieces.

The operation report code imports CoreEntities.Function.Eclaim and CoreRepositories.Interfaces.Tools, which probably no longer resolve. It also reads a report object through camelCase members such as tanggal, estimasi, dokterTtd, tanggalOperasi, tanggalSelesai, jenisOperasi and teamPelaksana. The call site probably expects a GetOperasi(caseId) lookup that does not exist yet. I also store the result of GetDoctorByDoctorId in an implicitly typed local. Its members then depend on a declared return type that probably came from those namespaces.

The other partial files in this service already fetch their data with Dapper into dynamic rows, so I do the same here. I drop the stale usings and add Dapper. I declare the doctor lookup result as dynamic, as the resume and radiology reports now do. I write GetOperasi as one query over erm_laporan_operasi, joined to erm_header on id_erm = id_header and filtered by case_id. It aliases the snake_case columns to the exact names the PDF reads. I avoid a DTO because nothing typed exists any more, and the rest of the service works on dynamic rows. A case can have several reports, so I take TOP 1 ordered by lo.id descending to get the latest one.

QueryFirstOrDefaultAsync returns null when there is no report. Some of the PDF code reads through lapOperasi?., but some reads lapOperasi.tanggal directly, so the null path still needs a look. Tests should check that every alias the PDF uses comes back populated, that the highest id wins when a case has several reports, and what a case with no report produces.